In the bury-red-bag page setup, the default cursor colour is copied into a local variable that is used once and then left behind a stray blank line. It should be passed straight to the native edit registration so the setup is easier to read. Behaviour must not change.

At the moment the page creates the native edit boxes for GeShu, ZongE and KouLing. It then copies Global.DefaultCursorColor into a Color32 local named c, builds a list of the boxes, and calls MapPage.FocusNativeEdit with a null focus target, c, and the list. The local is read only once, and its one-letter name makes the call harder to follow. I'll drop it and the blank line under it, and pass Global.DefaultCursorColor directly as the argument.

The type might matter. The local was declared as Color32, so the value could have been converted on assignment if Global.DefaultCursorColor has another type. I probably want to check the declared type of that field and the parameter type of FocusNativeEdit, so the value that arrives stays the same. Nothing else in the method uses c. A test only needs to confirm that all three boxes are still registered with no box focused and that the default cursor colour still applies.